The log-level actionsheet subtitle reads the current level by force-casting a shared setting key to the core setting type. The lookup should accept the shared setting key directly, without the cast. This keeps the call tidy and stops it from depending on how the two enum types line up.

When the view model builds the ActionsheetPopupPage for changing the log level, it writes the current level into the subtitle. It gets that level from core.Settings.GetCoreSetting<string>, and today it has to cast SharedSettingTypes.LogLevel to CoreSettingType. That cast is fragile. It only works if the underlying enum values happen to match. It also hides which settings enum the caller actually means. I want the call site to pass SharedSettingTypes.LogLevel as it is and let the settings API resolve it.

This only compiles if GetCoreSetting, or an overload of it, accepts SharedSettingTypes. That lives in another file, so I still need to check the settings layer supports it before relying on it. Nothing else in this method changes: the header text, the loop over LogLevel.AllLoggingLevels, and the IsBusy handling all stay the same. A test should check that the subtitle still shows the stored log level, both at the default value and after the level is changed.